Filtering detail records by update time (GXSJ) in the data access layer does not work reliably. The value reaches the database in a form that the SQL date conversion does not read as expected. Matching by update time should work no matter what culture the server runs under.

The query adds the filter `"GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')` whenever entity.GXSJ is set and is not DateTime.MinValue. It then binds entity.GXSJ directly as an OleDbParameter. So the placeholder gets a DateTime object, while to_date expects a string in the fixed 'yyyy-mm-dd hh24:mi:ss' layout. The provider may turn the DateTime into text using the current culture's date format, or in some other way. That text may not match the mask, which can raise a conversion error or fail to match rows.

The fix is to format the value myself as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, so the string lines up with the mask. Capital HH gives a 24-hour clock, which matches hh24. I go through Convert.ToDateTime because GXSJ is probably nullable. The null and MinValue guard already runs before this point. Another option is to drop to_date and bind a typed date parameter, but keeping the SQL as it is keeps the change small. Sub-second precision is lost, which matches the mask anyway. A test should query with a known GXSJ under a non-invariant culture and check that the matching rows come back.